The single-panel view mishandles the webcam and portrait media. Turning a camera off right after turning it on can bring it back half a second later. A camera that is slow to start is retried, but the retried feed never reaches the panel. Moving to the next picture can let a pending retry revive the camera over the new media. A video that is still preparing can take over the panel while a camera is on. Portrait videos are stretched to the wrong shape. Camera switching and media sizing should behave predictably.

Today the Update block guarded by movieStart runs every frame until the video player reports prepared. It then sizes the panel once and clears the flag. Nothing stops it while a camera is on. If someone presses a camera button while a movie is still preparing, the movie block can enable the player and rescale the panel over the live feed. I want this block to hold off while stock is not 10, which means a camera is current, and to carry on once the camera goes off. The flag is not cleared while it waits, so the movie still sizes itself later.

The retry coroutine WaitWebCamData checks every 0.5 seconds whether the camera has started. If it has not, it builds a new WebCamTexture for the device at stock and plays it. However, it never puts that texture on the panel material, so a successful retry plays a feed that nobody sees. The coroutine also keeps running after WebCamOff and after PanelCreate_One. Since WebCamOff sets stock to 10 and the loop only exits once a texture reports playing, a quick on-then-off can let a pending retry start a camera again. The same can happen after the media changes. My fix is to stop the coroutine in WebCamOff and in PanelCreate_One, and to assign the new texture to the material inside the loop. PanelCreate_One also needs stock set to 10, because the panel now shows media and the movieStart gate depends on that value. I stop it by name, so I still need to check that every StartCoroutine call for it uses the string form. Otherwise the stop does nothing.

The sizing logic has the same fault in two places: the Update block and the other sizing routine further down. For the portrait branch it computes the width as 3 × w / h while keeping the height at 1.6875. A 360×640 video therefore comes out 1.6875 by 1.6875, which is square and not the video's shape. Square videos match neither branch and stay at 3 by 1.6875, which stretches them. The correct width is 1.6875 × w / h, so the aspect is kept at the fixed height. I am also widening the else branch so it covers every case the landscape branch leaves out. I guard it with movieResolutionY != 0 so that a player reporting zero height does not divide by zero and just keeps the default scale.

In the image path of PanelCreate_One, the WWW request is kept after its texture is read. I dispose of it at that point so requests do not pile up, one per picture.

I see two edge cases. First, pressing the same camera button twice in quick succession has to leave the panel on its picture even after the retry interval has passed. Second, the next set must stop the camera cleanly, and the same button must still start it afresh, which works because stock is back at 10. The movieStart gate must not starve a video for good. It only waits while a camera is current, and every path that ends the camera resets stock.

A test should pin down several things. Pressing the camera button twice and waiting over 0.5 seconds still shows the picture. Stopping the first texture by hand leads, after the wait, to a playing texture that is the same object as the panel's main texture. Advancing to the next picture shows that picture, and the camera can then be restarted. Finally, a 360×640 movie ends up at a local scale of 1.6875 × 360 / 640, 1, 1.6875.